The player's maximum health of 3 is written as a bare number in several places. These include the game's start-up, the tutorial's start and its stage-6 health hold, and the Heal power-up's full-health check. Changing the cap means finding every copy, and missing one leaves the game inconsistent. I want one shared definition of maximum health that all of these read from.

TutorialScript sets health to 3 on start. In stage 6 it clamps health back to 3 whenever it drops below that, so missed dots cost nothing during the power-up lesson. The base game script also sets health to 3 in Start. PowerupManager treats health == 3 as "full" when deciding whether Heal spends anything. Each of these encodes the same rule separately. I'll define a MAX_HEALTH member on the game script and have every site read it. TutorialScript inherits it, and PowerupManager reaches it through gamescript.MAX_HEALTH.

The heart arrays still hold three hard-coded entries, so raising the cap would still need matching UI work. That's fine for now, but it's worth a look later. Behaviour shouldn't change. A test should confirm that health starts at the cap, that stage 6 restores it, and that Heal at full health spends nothing.